The device data handler cannot yet update a route from incoming route info, or delete routes and tasks picked out by their identifiers. Callers need to set a route's info by matching its guid, and to remove a given set of routes and a given set of tasks by their guids, with routes and tasks not listed left alone. Separately, the helper that adds a parameter column while building the column layout has an unclear name, which makes that code hard to follow. It should be renamed to say what it does.

When the handler builds its column layout, it walks the groups. A group that is itself a GarraTix.DevPrmInfo gets one column added straight to the result. Otherwise it gets a band, and each entry of its devPrmInfoArray is added to band.children, after which lastBand is reset to null. All of this goes through a method called dxr, whose name says nothing. I am renaming it to addColumn at both call sites. The method's definition has to be renamed to match, and I still need to check whether anything else calls it. The column-building behaviour itself does not change.

The new route and task operations need predicates that capture state: the DevPrmsRouteInfo being set, or the array of guids to delete. The file already keeps its capture-free lambdas in a nested holder, ku, with delegates cached on a single instance. Capturing predicates cannot share one instance, so I am adding small private sealed nested classes instead. Each holds one captured value and exposes an instance method to use as the predicate. One matches route.RouteGuid against emy.guid. The others check whether Route.RouteGuid or TaskItem.TaskGuid appears in the guid array. The names follow the terse style used nearby, even though their meaning is unclear, and each gets a summary comment to explain it. Array Contains needs System.Linq, which the file probably already imports, since it calls Enumerable.Where.

Edge cases: an empty guid array should delete nothing, a guid with no matching route should leave every route unchanged, and duplicate guids in an array are harmless. Tests should check that setting route info affects only the route with the matching guid, that deletion removes exactly the listed routes and tasks, that unknown guids are ignored, and that the column layout is the same as before the rename.